When the application runs under Mono, the local species grid in species management comes up wrong. The formatted columns (Symbol, ITIS TSN, Scientific Name, Common Name, Preferred Lifeform, LifeCycle) do not appear in their intended order. The ITIS TSN column is not picked up at all, and the preferred life form cells show a raw GUID instead of the life form's name. Under .NET the same grid looks right. Mono users should see the same six columns, in the same order, with readable life form names, so the species list stays usable on both runtimes.

The grid-formatting routine looks up the LSparent columns by literal name and skips any it does not find. The ITIS TSN column is looked up as "LSparent_ITIS_TSN", but the species query names it "LSParent_ITIS_TSN". .NET's DataGridView column lookup forgives the case difference. Mono's probably matches exactly, so the column is never formatted there. The fix is to spell the name the way the query does. I won't touch the other LSparent names, because they probably match already.

Ordering is the second problem. The routine sets each shown column's DisplayIndex in turn from a running counter. Mono appears to resolve ties between columns that share a DisplayIndex arbitrarily, so the six shown columns end up mixed in with the hidden ones. I don't want to redo the whole index assignment. After the normal pass, I only need to move each shown column to the end, one at a time, in the wanted order. For each one I set DisplayIndex to Columns.Count, which Mono takes as "last". That step runs only when Type.GetType("Mono.Runtime") is present, so .NET behaviour stays as it is. It also checks that each column exists, since the LSparent columns are optional.

Third, Mono's combo cells display the stored value rather than the display member. I'll add a CellFormatting handler for the grid. When the column is the preferred life form GUID column and the value is a Guid, it looks the row up in LU_LifeForm and substitutes LU_LifeForm_Name, setting FormattingApplied. If no row matches, the value is left untouched. A grid can be formatted more than once, and the builders' Load handlers now call FormatGrid again because Mono regenerates the columns when the builder is shown. So I remove the handler before adding it, to avoid stacking duplicates. The handler itself is added on .NET too, with no Mono check, and there it gives the same life form name that the combo column's lookup shows.

A test should host LocalSpecies_Builder in a shown form and add one species such as PIPO. It should then assert that the visible columns, ordered by DisplayIndex, have the six expected headers in order, and that the Preferred Lifeform cell's FormattedValue is "Tree". Other work in the same effort needs its own coverage. That covers rebuilding the species pane after switching areas, and reloading the pick list tree after an import without logging an error.